In the packer view model, two things go wrong. The attachment control on an open workflow activity is enabled by checking the FPS attachment element id, so packer users often cannot add attachments. Also, the busy indicator stays on after loading a packer record if the load fails or throws. Attachments should follow the packer's own element link, and the busy state should always clear.

When the activity status is open, the code enables objucAttachment only if objdbmlBPWFElementLinkView holds a link whose ElementId equals CommonHardCodeFunctions.GetFPSAttachmentElementId(intBusinessProcessId). That id probably belongs to the FPS screen, so it does not match the packer's attachment element, and the control stays disabled when it should be enabled. I'm switching the check to GetPackerAttachmentElementId(). It takes no business-process argument, so I need to confirm it returns the right id for every packer business process. I'm keeping the same Where/Count shape rather than reworking the block.

In the load method, nothing clears isBusy on the success path, on the error-status path, or in the catch, so the busy overlay can be left showing. A single finally block would also work. I'm instead resetting isBusy in each branch: before SetSearchedDocument(), before the error message box, and before the exception handler. This way the UI is no longer busy when the user sees a dialog or the loaded document. A test should check that isBusy is false after each of the three outcomes, and that attachments are enabled only when the packer element link is present.